When Font is assigned directly, the header does not tell listeners that its height requirements changed, so they keep a stale cached height. Changing the text color or font size also leaks the old GDI brush or font. Listeners should be notified on any font change, and replaced objects should be freed.

Right now the Font setter only stores the value. The FontSize setter creates a new Font and then calls OnHeightRequirementsChanged itself, so only a size change notifies listeners. Anyone assigning Font directly, for example with a larger face, leaves their cached header height wrong. TextColor builds a new SolidBrush each time and drops the old one without disposing it. FontSize does the same with the old Font. Both leak GDI handles over repeated changes.

I'll move the notification into the Font setter so every path raises it. FontSize then just assigns Font and no longer raises the event twice. The equal-size guard stays, so an equal size still raises nothing. In FontSize I'll wrap the old font in a using block, so it is disposed after the new one is built from its Name. TextColor disposes the previous brush before replacing it. One caveat: the Font setter does not dispose a font the caller passes in, because the caller may still own it. Tests should check that setting Font raises the event exactly once, that FontSize raises it once on a change and not at all for an equal size, and that the replaced font is disposed.